When a date range typed into one of the period combos is rejected, the receipt routine stops and puts focus back on the combo, but the calling procedure carries on as if receipts were generated. It goes on into the monthly/catorcenal stamping step and leaves a partial duro712 text file behind. A rejected range should stop the whole run and leave no leftover file.

Today `recibos` is a Sub. When `FECHAS` flags the `Combo1` or `Combo2` range (a nonzero `Lim`), it selects the combo text and does `Exit Sub`. The caller has no way to tell that apart from a normal finish at `FINPOS`. So it runs straight into the timbrador section using whatever the output file holds. I need a result the caller can check, so `recibos` becomes a `Function ... As Boolean`. Both validation exits become `Exit Function`, which leaves the default False. The `FINPOS` path hides the progress bar and returns True. I prefer this to a module-level flag because the only signal needed is "did it finish", and a return value keeps that local.

The caller then tests the result. On False it deletes `La400.Text + "duro712" + peri + ".txt"` with `Kill` and exits. That assumes the file already exists at that point; if it doesn't, `Kill` will raise, so I still need to check where it gets created. I also need to check the body for any other `Exit Sub` or paths such as `Etiqueta`, and confirm which result each one should give. A test should enter an invalid range in each combo and confirm the focus and selection, that no stamping runs, and that the file is gone. A valid range should still run through to the end.